Several controls in the SYTAREX.UI.Controls namespace contain casts that do nothing: values converted to the type they already have, or to a base type the receiving call accepts anyway. This clutter makes the code harder to read and sets off "redundant cast" warnings from the IDE and analyzers. These casts should be removed across the controls, with behaviour left exactly as it is today.

In this control, the SelectedFilterOption getter casts the result of GetValue to object, though GetValue already returns object. Removing typeImageColumn from itemsGrid.Columns goes through an "as DataGridColumn" that adds nothing when the argument is passed straight to Remove. In the sorting handler, the conditional expression already yields a ListSortDirection, yet it is cast to ListSortDirection again. The variable d is declared as IComparer, yet it is cast to IComparer again before being assigned to view.CustomSort. Each cast turns a value into a type it already has, or upcasts to the parameter type, so the compiler resolves to the same overload and emits the same operations.

I drop only the casts and leave everything else alone: the sort-direction condition, the MySort construction and the ShowTypeImage branch all stay as they are. The same cleanup goes into sibling controls, such as the SectionContent getter and the popup removal from MainGrid's children. No new test is needed. Existing behaviour to confirm is that sorting still toggles between ascending and descending, and that the type image column is still removed when ShowTypeImage is false.